The test suite repeats itself. Several tests set up a scene only to re-check behaviour that a neighbouring test already covers, which makes runs slower and the suite harder to maintain. I want the overlap trimmed while keeping the coverage that matters, including that pursuer X-Ray markers disappear when F7 calls the pursuers off.

The menu test that checks a chaser's X-Ray marker is visible already starts test mode and spawns pursuers. A separate pursuer test repeats that setup only to check the markers and then their removal on F7. I'll fold the removal check into the menu test: press f7, step a frame, and assert that finding the chaser's name plus " X-Ray" returns nothing. After that the pursuer test adds nothing new and can go. The same goes for the sensitivity and invert-Y look test, the music fade test, and the first half of the nature-sounds test. The one check worth keeping from the look test is the pitch limit, so I'll add it to the basic look test as an assertion of -85 degrees after a large upward look.

In SettingsAreClampedAndReset I'll drop the direct GameSettings setter clamps and keep the slider path. I should still confirm the setter clamping is tested somewhere, or is at least reached through the slider going to 10.